The XML doc comments across the core library cite internal decision records and review notes, such as "(ADR-0023 §4)" or "feedback 2026-07, Bug 3". A reader of the code cannot follow these references. The comments should describe the behaviour on their own, without pointing at documents that are outside the code.

The Offcut class has three doc comments that lean on ADR-0023: the class summary, the note on SourceMaxLength that explains the 100-character cap, and the summary of Validate that states the separate offcut rule. Each sentence already says what it needs to: the remainder lives in state/offcuts.json, the cap stops a combined label from flooding the file while the full text stays in the run's Orders, and the length must be above zero and at most the stock maximum. The parenthetical adds nothing a reader can act on. So I drop only the reference and keep the wording otherwise unchanged.

The same cleanup runs through CuttingRun, StockLengths, CuttingPlanSerializer, FrozenCatalogBuilder, Construction and probably other files. I also need to remove review and feedback tags in inline comments. No code changes. SourceMaxLength stays 100 and Validate keeps its logic, so the existing tests should pass as they are. A search for "ADR-" afterwards should turn up nothing.